In the sound set document panel, the command UI (menus and toolbar) does not refresh when the user switches tabs, so commands keep acting on the list that was selected before. Commands also lose track of the track list while one of its cells is being edited. And edits made elsewhere, such as in the find results, do not show up when the user returns to the panel. All three should stay in step with what the user sees.

Today `ActiveListCtrl` returns `trackList` only when `trackList.Focused` is true. While a cell editor is open, focus sits on a child control, so the property falls through to the selected tab's list, and commands aim at the wrong list. Checking `ContainsFocus` covers the list and any child it hosts. Tab changes on `tabControl` also do nothing to the main window's command state. I'll hook `SelectedIndexChanged` to call `MainWindow.BuildCommandUI()`, so enabling and targeting follow the newly selected list. I attach the handler after the pages are built, so building the pages does not trigger rebuilds. I should check that `FormsApplication.Instance` is non-null by the time a tab switch can happen, because the constructor already guards against it being null.

`Activated()` is currently empty, so edits made while another document or the find results is active are never shown. Calling `UpdateListTexts()` there redraws the texts when the panel comes back. In the other file, the post-edit path calls `UpdateTexts()` instead of `UpdateItems()`, probably to refresh text without rebuilding items. Tests should cover three things: a tab switch refreshes the commands, `ActiveListCtrl` returns the track list while its cell editor has focus, and reactivating the panel shows outside edits.